When the help file is missing on Mono, pressing help does nothing at all, with no window and no error. Users should instead get the same message box with the file path that any other failure to open the help already produces, so they can tell the help file is missing.

Both ShowHelp overloads wrap System.Windows.Forms.Help.ShowHelp in a Try block. Any exception is caught and shown in a message box with sHelpPath, and nothing reaches the caller. The topic-ID overload passes the number as text with HelpNavigator.TopicId, and the other passes urlTopic with HelpNavigator.Topic. On Windows a bad path probably fails in a way the user sees. Mono's ShowHelp shows nothing and raises no error, so the Catch never runs and the user gets silence.

The fix is to check FileServer.FileExists(sHelpPath) at the top of each Try and throw an IO.FileNotFoundException carrying the path when the file is missing. That sends the missing-file case into the existing Catch and message box, so no second error path is needed. I use FileServer rather than IO.File because FileServer is the project's path layer and probably also handles library URLs. A test should point sHelpPath at a file that does not exist, call each overload, and check that a message box appears, for example by counting it with ModalCloser, and that no exception escapes.